The sonic device status view model carries its own connection check. That check is true only when the current connection IP is 127.0.0.1 and the connect status is connected. It ties the view model to global connection state that it should not own. Remove this connection tracking so the view model only exposes its left and right device items.

Right now SonicDeviceStatusViewModel has a private constructor that subscribes to GlobalParameters.Instance.PropertyChanged. Whenever CurrentConnectIp or CurrentConnectStatus changes, it raises IsConnected. IsConnected compares the IP to "127.0.0.1" and the status to EButtonShowStatus.eConnected. This is the only reason the file imports GALVAFEN.Common. The subscription is never removed, so the view model stays attached to the global singleton. I'm dropping the property, the constructor and the using. I'm not moving the check somewhere else. The related work, such as starting the Valrevio device at startup and feeding hardware connection flags into DataStatistics, sits in other code.

With the constructor gone, the class falls back to an implicit public constructor unless another one is declared elsewhere in it, so I need to check how the instance is created. Any XAML binding or code that reads IsConnected needs a look too. A binding would fail silently, so I'll search for references rather than trust the compiler. A test should confirm the view model still builds its left and right items and no longer reacts to changes in GlobalParameters.